The bill-of-materials position editor in WaWi.Stückliste no longer builds against the current library layout. The tax-key picker now lives directly in the FiBuModul namespace. The position-type enum in WindowsControlLibrary.Belege has dropped its Pos_ prefixed members for customer and supplier supply. The editor should compile again with the same behaviour as before: a customer-supply position can also book to a customer-supply warehouse, and a supplier-supply position to a supplier-supply warehouse. Fixing this keeps the Stückliste module buildable alongside the other modules moving to the same names.

Today the editor declares its tax-key field as a bare SteuerschlüsselPicker. In InitializeComponent it creates that field as FiBuModul.Steuerschlüssel.SteuerschlüsselPicker. It also checks StklstPos.Art against PositionsTyp.Pos_Kundenbeistellung and Pos_Lieferantenbeistellung, and adds the matching supply warehouse type to lagerPicker.ZulässigeLagerTypen. The sibling files are moving to the same vocabulary: the list view now switches on Kundenbeistellung, Lieferantenbeistellung and Stückliste, and the history helper on Stückliste. The picker is now FiBuModul.SteuerschlüsselPicker, while FiBuModul.Steuerschlüssel appears to have become a namespace holding the Steuerschlüssel class. So the old references here no longer resolve.

I will qualify the field type and the constructor call as FiBuModul.SteuerschlüsselPicker. The field and the new-expression must name the same type, or the assignment fails. I am writing the full qualification rather than adding a using, because a using for FiBuModul would probably bring the Steuerschlüssel namespace into scope next to the class. Mehrwertsteuerumstellung has to spell out Steuerschlüssel.Steuerschlüssel for that reason. For the enum I switch to Kundenbeistellung and Lieferantenbeistellung, keeping the same if/else-if structure. Positions of any other type still get no extra warehouse type.

The designer-generated part may still refer to the old picker elsewhere, in property settings or resx entries, and that needs a look. The same goes for any remaining Pos_ usages in the file. There is no logic to unit-test beyond the build itself. A useful check is to open a customer-supply position and a supplier-supply position and confirm that each warehouse picker offers the matching supply warehouse. An article position should offer neither.